When a report is exported to XLS, two things come out wrong. Line controls are dropped completely, so rules drawn in the report do not appear in the workbook. Column widths also do not match the report: a column that is 1.5 inches wide in the report comes out at some other width in the sheet. On some displays the width calculation can even blow up. The exported sheet should keep the report's lines, as floating drawn lines, and its column widths should match the report's widths closely.

Today the layout's ProcessLines only clips a LineItem against the clip state and then discards it, so no layout element ever reaches the sheet. Column width depends on charWidthFactor. It measures "01234567" after setting PageUnit to Inch and treats the result as inches. But libgdiplus measures in pixels whatever the page unit, so the number is really pixels. The code then rounds it up to a multiple of 8, divides by 8, subtracts 2 and divides DpiX by that, which gives a nonsense factor. A measured width that rounds to exactly 16 makes t zero, and the factor becomes infinite.

For the width, I'll set PageUnit to Pixel on purpose, divide the measured width by DpiX to get inches, and take charWidthFactor as 8 divided by those inches, which is characters per inch. That drops the rounding and the "minus 2" guess, which were the cause of the wrong widths.

For lines, I'll add a LineElement that ProcessLines adds to _pageItems after clipping. It is anchored the same way ImageItem is, and it picks rising or falling from the sign of the line's slope. A horizontal or vertical line keeps both ends at the start offset, so it does not slant across the cell. It has no cell content and is not a background.

In the test fixture I'll add a horizontal line named "Rule" to the detail section. The test should check that the flat output contains a draw:line element. It should also read the first style:column-width and confirm it is about 1.5 inches. The tolerance is 0.15, because font metrics vary from machine to machine.